The snap-environment command declares its COM identity twice: once through its explicit Guid and ProgId, and again through the VB ComClass attribute. I want the class to have one COM identity, consistent with the other commands and tools, so ArcMap keeps finding it by the same CLSID and ProgId.

Right now clsToolSnapEnvironment carries a Guid attribute, a ProgId attribute and a ComClass attribute built from its ClassId, InterfaceId and EventsId constants. ComClass tells the VB compiler to make its own COM class interface and events interface for the class. That duplicates the identity the Guid and ProgId already give. It also gives the class COM interfaces beyond the BaseCommand behaviour the framework actually uses. On classes that also set ClassInterface(None), such as clsToolHEMSketcher and clsImportPoints, the two attributes pull in opposite directions.

I am dropping ComClass here and on the other command and tool classes that carry it. The Guid and ProgId strings stay exactly as they are, because component-category registration probably keys on that CLSID. I am not moving the ClassId constant into the Guid attribute, since the explicit Guid is already the one that counts. The three constants may still be referenced somewhere, so I am leaving them for now; whether anything still uses InterfaceId or EventsId needs a look. Toolbars and customisations that reference the command by ProgId should not notice the change, but that is worth confirming after re-registration. A test should use reflection to pin down that the class still reports the same GuidAttribute and ProgIdAttribute values and no longer carries a ComClassAttribute.